The phone-order controller no longer compiles against the rest of the project. It imports a `dortarel.Controller.PhoneOrder` namespace it should not depend on. Its calls to the item list's `add` and to the product's `encodeProductName` still use the old argument lists. Other controllers in the same area have the same stale imports.

I want the phone-order screen to build again and behave exactly as it does today. Adding a product, with or without custom product info, must still create a row and hand it to the printing state. The stock-level lookup for a product and its two choices must still resolve by the same product name.

The controller adds an item in two places. One path passes `m_customProductInfo` to `m_model.Items.add`. The other passes only the menu, sequence number, product, the two choice ids and the selected option list. Both then give the returned `DataRow` to `printingState.AddNewlyAddedRow`. `setStockLevel` builds a name with `product.encodeProductName(choice1Id, choice2Id)` and looks up a `StockLevelInfo` by that name, creating an empty one when none exists.

The breakage has two causes. The file imports `dortarel.Controller.PhoneOrder`, which it should not depend on; I'll drop it and keep `dortarel.Gui`. Second, `Items.add` and `encodeProductName` now take one more trailing argument. I'm not sure what the new integer on `add` means. I'll pass 0 on both paths, on the assumption that 0 is the neutral value that keeps today's behaviour. I still need to confirm that in the model before relying on it. For `encodeProductName` I'll pass null, which probably means "no extra part". That should keep the encoded name identical to what the stock-level store already holds.

I'd rather satisfy the new signatures at the call sites than add compatibility overloads to the model. Overloads would hide the new parameter and let the two add paths drift apart. The sibling controllers need the same cleanup of stale `dortarel` and `Geonan` imports, so the whole area builds together. A test should add a product both with and without custom info and check that each returns a row registered with the printing state. It should also check that `setStockLevel` for a given product and choices finds an existing stock entry under the same name as before.